The boost flags passed into weapon attacks go by inconsistent names across the weapon controllers and the character controller. Some spell it "typeBosstAttack", which is a misspelling. Others call it "isBoostAttack", which reads like a boolean even though the value is a TypeBoost bit-flag set that can hold AttackBoost, RangeBoost, or both. Anyone reading or extending the weapons has to mentally translate between the names and is misled by the boolean-sounding one. I want one correctly spelled, descriptive name for this value everywhere it flows, from the character into each weapon's attack logic. No gameplay behaviour should change.

In the machine gun controller, AttackProcess takes the boost flags as typeBosstAttack. It hands them to the base class, spawns the muzzle effect, and reads the facing sign twice. It then starts the ChainGun coroutine, which calls GunProcess numberChain times, waiting speedChain between shots. GunProcess masks the same parameter against TypeBoost.RangeBoost to choose between a single nearest-hit raycast and a hit-all raycast. It masks against AttackBoost and RangeBoost again to decide which hit effects to spawn. The misspelled name is threaded through all three methods.

The problem is purely one of naming. The other weapon controllers share it, and so does the character controller. Pistol and shotgun use the same misspelling. Melee, scythe and the character's private field use isBoostAttack, which falsely suggests a bool, even though the character builds the value up with |= for each active skill. I'm settling on typeBoostAttack because it matches the TypeBoost type and describes a set of boost kinds rather than a yes/no. Changing the type to separate bools would be more invasive and would break the single-value signature that every override of AttackProcess shares.

Because this is a rename, the thing to watch is completeness and scope. In this file every use sits inside the parameter lists of AttackProcess, ChainGun and GunProcess and their bodies. Renaming the parameter of an override does not affect dispatch. C# allows override parameter names to differ from the base, but named-argument callers would bind to the base name. The base WeaponController declaration probably deserves a look for consistency. The character controller's field is private, so only its own usages change: the two weaponController.Attack calls and the |= assignments in the persistent-effect coroutine. I'll also check whether anything resets or clears the field later in that coroutine, and rename that too. Serialized fields aren't involved, so no Unity asset data is affected.

I'm deliberately leaving behaviour alone. One existing comment notes that the RangeBoost effect check inside the no-range-boost branch can never fire. Another notes that range boost does not lengthen rangeAttack for the machine gun. Both stay as they are; this change is only about the name. The burst still uses the direction captured at attack time, and the comment about turning mid-burst remains accurate.

There's no real logic to test, so compiling is the main check: a missed occurrence would fail to build. Beyond that, a quick play-mode check should confirm the result. With AttackBoost, RangeBoost, both, or neither active, the machine gun still fires numberChain rays and hits only the nearest target without range boost or every collider with it. It should spawn the same hit effects as before, and the other weapons should behave likewise.